The game components have collected clutter that makes the code harder to read and produces compiler noise. There are duplicate using directives, a local that is computed and clamped but never read, redundant casts and parentheses, and a fully qualified type name where a using already covers it. I want this tidied so the code reads cleanly, with no change to what the game does.

In this file, System.Windows is imported twice. The method that computes nextGridX and nextGridY takes nextPoint from unit.Path[0]. It then uses nextPoint.X for one coordinate but reads unit.Path[0].Y again for the other, inside several layers of parentheses. In the targeting method, total_units is set from _units.Count and capped at 99, but nothing reads it afterwards, so it is a dead local. The debug-point drawing code also spells out System.Windows.Media.Imaging.BitmapImage, although that namespace is already imported.

I'll remove the duplicate using and the dead total_units block. Both grid coordinates will come from nextPoint, and the full name becomes plain BitmapImage. The thing to preserve is the truncating (int) conversion there. The comment says it differs from the rounding used elsewhere, so I won't switch it to Math.Round for consistency. Since nextPoint is just unit.Path[0], the Y value is identical. The same pass covers several other files: a redundant double cast of img.Source, a no-op null ternary on cellRef.Parent, the "+ .0" in the grid rounding, and an unused HumanPlayer local. The wave lookup assigns currentWaveNo right before returning, so that write needs a look at whether currentWaveNo is a local or a field. If it is a field, dropping it changes behaviour. In the Comms call, removing the .ToString() on Common.InstanceID only compiles if it is already a string, so I should confirm that type. A test should pin the pixel-to-grid results for both the truncating and the rounding paths, including the halfway case the comment mentions.